The box tool code carries dead locals. Each of the Position, Rotation and Scale setters reads the current undo group and then never uses it. The export path stores the result of the crop export in a variable that is never read. These produce compiler warnings and suggest undo or result handling that does not exist. The wanted outcome is to drop them with no change in behaviour.

Today each pose setter assigns its backing field (m_position, m_rotation or m_scale), calls Undo.GetCurrentGroup() into a local named currentGroup, and then calls UpdateBox(). Nothing reads that local, so the undo call is pure noise, and a reader could easily think undo grouping happens here. In the export branch, the result of m_boxCrop.Export(...) goes into a GameObject cropPointCloud that nothing reads either. I am removing the locals instead of starting to use them. Wiring up undo grouping or acting on the exported object would be new behaviour, and this is meant as a cleanup. Export still runs inside the same try block, so the catch keeps the same exceptions.

One point needs a look. Undo.GetCurrentGroup probably only reads editor state, which would make dropping the call harmless, and I should confirm that. The matching cleanups elsewhere are of the same kind: the unused streamer and appearance lookups, the tigs alias, and the redundant int cast and negated null check. Nothing new needs testing. Setting Position, Rotation and Scale should still update the box, and the export should still name its output from the file name with its extension and leading dots stripped.